If the diagnostics inspector window is opened without being told what to inspect, it shows nothing. It should fall back to inspecting the window that owns it. Then a developer can open it from a form and see that form's state right away, without wiring up an explicit object.

Today the form holds an Inspector and only hands it something when a caller invokes Inspect(dataObject), which forwards to inspector.Inspect. A form shown with no such call leaves the inspector empty. The natural fallback is the form's Owner. That is only known once the form has been shown with an owner, so the constructor is too early. I'll override OnLoad, call base.OnLoad first, and then inspect this.Owner. That should only happen when nobody asked for anything else. A private _inspecting flag set inside Inspect records this, so an explicit call made before Show is not overwritten on load.

Edge cases: Owner can be null when the form is shown without an owner. Inspect(null) then reaches inspector.Inspect, and how Inspector handles null still needs a look. An explicit Inspect made after load simply replaces the owner view. OnLoad needs System.EventArgs, so the file needs the System using.

Tests should pin down three things. An owned form with no Inspect call ends up inspecting its owner. A prior Inspect(x) is kept through load. An unowned form loads without throwing.